The character popup's wait timer starts from a hard-coded 7 seconds instead of the class's own wait-time value, so the two can drift apart if the wait time changes. Popup creation also leaves an unused local that causes a compiler warning. Both should be tidied without changing behaviour.

In CharacterPopup the field m_waitTimeRemaining starts at the literal 7f. The class probably already has a WaitTime value that governs how long a popup lingers, though I still need to confirm where it is defined and that it equals 7. If so, the literal duplicates it, and anyone changing WaitTime would miss this initial value. Initializing the field from WaitTime gives one source of truth. It also keeps the field initializer valid, since WaitTime should be a constant or static.

In the creation method, the AudioSource returned by AddComponent is stored in audioSource but never used, which triggers an unused-variable warning. I will keep the AddComponent call, because the comment says the object needs to carry an AudioSource, and just drop the assignment. A test should check that a newly created popup has an AudioSource component and that its remaining wait time starts equal to WaitTime.